The contact-person dialog in the address wizard can only be used once. After it has been closed, choosing a customer or distributor again fails because a closed window cannot be shown again. It should open every time, and the confirmed data should still be taken over.

Right now this handler reaches through `_wiAnsprechpartner.Instance` for every step. It calls `SetData` with the selected `Customer` or `Distributor`, then `ShowDialog`, then checks `DialogResult`, and finally calls `GetDataCustomer` or `GetDataDistributor`. The instance is kept as one shared window, so once it is closed, the next `ShowDialog` on it fails. I am fixing that in the dialog itself: on `Closed` it swaps `Instance` for a fresh window. Hiding instead of closing would also work, but it needs `Closing` intercepted and stale state reset, and recreating the window is simpler.

The swap breaks this caller. By the time `ShowDialog` returns, `Instance` already points at the new, empty window. Its `DialogResult` and data would come from that window, not from what the user confirmed. So I take one local reference before calling `SetData` and use it all the way through. Other places that read `Instance` after `ShowDialog` probably need the same treatment and still need a look. A test should open the dialog twice in a row and check that both times it shows and the confirmed address is passed to `AdresseUebernehmen`. A cancelled dialog should pass nothing on.